When a log-book trip fails validation, for example because arrival equals departure so the trip has no duration, the record's validation only shows a message box. The save is not reliably stopped or reported back to the caller. Code that saves a Fahrtenbuch record, including automated tests with no user at a screen, cannot tell that the save was rejected. A failed check should stop the save and reach the caller as an error it can catch, and no row should be written.

Today ValidateBeforeSave in the log-book record runs its checks in a fixed order: duration, overlap, order against booked trips, address fields, and then postcodes. It catches the ArgumentException from the first failing check, shows it in a MessageBox with "Fehler", and then carries on, clearing editstorno afterwards. A dialog inside a record class blocks headless callers. Whether the save is really stopped is probably up to whatever follows the catch, and the message never reaches the caller. I want the catch to clear editstorno itself and then rethrow the message as a FenvitoIllegalOperationException, so the form's save path can report it in whatever way it already does. That path still needs a look.

I am rethrowing rather than letting the ArgumentException escape because FenvitoIllegalOperationException already appears to be the project's type for refused operations. Callers will probably catch that type. Clearing editstorno before the throw keeps the flag's behaviour the same as before, since the existing reset after the catch is skipped when an exception leaves the block. The doc comment needs updating so it no longer promises a message box.

For the test, the Fahrt helper needs an optional arrival time. It defaults to one hour after departure, so the existing tests don't change. The new test saves a trip where arrival equals departure. It expects a FenvitoIllegalOperationException whose message starts with "Die Fahrt hat keine Dauer.", and I use StartsWith because the check may append detail. It then checks with a COUNT query that no Fahrtenbuch row exists for that vehicle, which proves the save was actually stopped and not just reported.